The player's movement and falling currently depend on the frame rate. Each frame moves the player a fixed amount, so faster machines or shorter frames make the player walk and fall faster. Walking speed and gravity should be per second, so the same stretch of time covers the same distance however it is split into frames.

In PlayerMove, moveVelocity is built from moveDirection times speed. While airborne, it has Gravity subtracted from its y. The result goes straight to controller.Move, so every frame applies the full amount. GameScene sets speed to 0.1, which is effectively a per-frame step. The existing test only shows that the player is on the ground after "wait 0.02". It cannot tell whether the fall took one frame or several. The fix is to scale the move passed to controller.Move by Time.deltaTime. That one spot covers both the horizontal move and the gravity term. Speed and Gravity then read as units per second, and GameScene's speed needs to become 5 to stay sensible. I also need to check that Gravity's current value makes sense per second. The test below expects a 2-unit drop in 0.2 seconds, which works out to 10.

The test should start the player at height 5 and wait 0.2 seconds. It should expect 1 unit forward and 2 units down. Then it should run twenty 0.01-second frames through SceneManager.RunFrame and expect the same gain again, reaching x of 2 and y of 1. This pins down that splitting the same time into different frame lengths gives the same distance. The player should still be airborne at both checks, so grounding does not hide the result. I should also update the comment about gravity to say the move is scaled by the frame's time.